When code raises a MessageBoxException to tell the user something, the app host handles it like any other failure: it logs it as an error and shows the generic error handling. It should just show the intended message box to the user, with nothing logged, and carry on.

Right now NotifyAboutException skips SilentException and treats everything else the same way. It calls LogCentral.Current.LogError and then, unless ForcedApplicationExit is set, goes into the normal error path. MessageBoxException carries a Parent, Message, Buttons and Icon, so it is really a way to show the user a message. It is not an error. I add a type check next to the SilentException one. It shows XtraMessageBox with those values and Application.ProductName as the caption, then returns before anything is logged. An empty or null message shows nothing, so the exception can also act as a silent abort.

The exception type moves into the SybeNix.Main.ErrorHandling namespace, so this file needs that using. Its other users probably need updating too, which I still need to check. Run also gets an Application.ThreadException handler that routes into NotifyAboutException, so exceptions on the UI thread reach this check. A test should confirm that a MessageBoxException leads to no LogError call and that an empty message shows no dialog.